Key-hint display settings currently exist only as separate per-device icon tables. Nothing ties those tables together or records which prefab builds a key hint for the default case, for buttons, or for free navigation. Nothing records which element each axis or navigate display slot uses. We need one root display config asset that the config system can load. It should hold the list of device tables, a shared control-path icon table, and these prefab choices, with sensible defaults. Then the UI reads a single source, and designers can tune hints without code changes.

Right now this file declares InputActionDeviceDisplayConfig, a ScriptableObject keyed by InputDeviceType with an optional RuntimePlatform. It holds arrays of InputActionDisplayItem, InputControlPathDisplayItem, AxisDirectionDisplayItem and NavigateDisplayItem, plus a TMP sprite asset. It sits next to those serializable item classes. Each asset is one device's table, and nothing owns the set of them. Settings that apply across devices, such as which prefab instantiates a key hint, have no home in data.

I want a root asset, InputActionDisplayConfig, that implements IConfig so the config framework can supply it. It gets its own CreateAssetMenu entry under DataTable/System. It carries a DisplayConfigs array of device tables and an InputActionPathDisplayItems array that reuses InputControlPathDisplayItem as a shared control-path table. It also holds string prefab names for the default, button, and free-navigation hints: "KeyDisplayElement", "KeyDisplayElementFromButtonAB" and "KeyDisplayElement". Finally it has two KeyDisplayType arrays, one for axis display slots and one for navigate display slots. They default to four and nine entries, each built as a KeyDisplayType with "KeyDisplayElement".

I could grow the device config with these fields. But prefab names and slot layouts are not per device, and copying them into every table invites drift. A separate root that references the device tables keeps the ownership clear. Because Unity ties a ScriptableObject to a file whose name matches its class, I give this file to the new root class. The device config and its item classes move, unchanged, into their own file. This file then only needs the ConfigNs, FocusNs and UnityEngine usings. The System, FrameworkNs, UtilitiesNs and ActionBindNs imports go with the moved code.

The move has a real risk. Existing InputActionDeviceDisplayConfig assets point at this script's meta GUID. If the meta stays with this file, those assets would now resolve to the root class and lose their data. I still need to check which meta file carries the old GUID, and make sure the device-table assets keep binding to the moved class. The root asset itself also needs creating and registering wherever IConfig assets are found.

The slot arrays are indexed by position, so their length must match whatever enum or slot set indexes them. A designer who shortens one in the inspector could cause an out-of-range read. I document that expectation on both fields. Consumers should probably bounds-check or fall back to the default prefab. Field initializers only seed newly created assets, so an asset saved with empty arrays keeps them empty. DisplayConfigs may also hold several entries for one device type, with or without a platform. The lookup code, which I still need to look at, has to pick a platform-specific entry over a generic one.

Tests should pin down several things. A freshly created root asset has four axis entries and nine navigate entries, and the prefab defaults read as stated. Both array lengths equal the count of the types that index them, so adding a slot without updating the defaults fails loudly. The config system can load the root through IConfig. An existing device-table asset still deserializes with its sprites intact after the class moves. Any code that referenced the device config by its old location still compiles against the same namespace.